After processing a batch of sheets, the tool tries to return the user to the drawing and model they started from, but it gets this wrong. It matches files by bare file name and reopens by that bare name. That fails when a file with the same name sits in another folder, or when only case differs. It should reliably reopen the exact original file and model. Sheet records found in a folder should also carry a full file path.

Right now, after the loop over sheets, the code compares dgnFile.Name against currentDesignFile.Name. Those are short names, so a same-named file in a different folder counts as "still the original" and nothing gets restored. When they do differ, it reopens with currentDesignFile.Name, which has no path, so it may open the wrong file or nothing at all. It then calls Activate on the old currentModelReference, an object that belonged to a file that has since been closed, so it probably no longer points at a live model.

I'll capture the original file's full path and model name as strings before the loop, while those COM objects are still valid. Afterwards I'll compare full paths with OrdinalIgnoreCase, because Windows paths are case-insensitive. I'll reopen by the full path and then look up the model by name in the reopened file's Models and activate it. If no model matches, the default model stays active. Separately, where ModelExistsInFile confirms a model, I'll set info.fileName to Path.GetFullPath of the folder path plus the short name, so callers open an unambiguous path. Tests should cover two same-named files in different folders, a case-only difference, and restoring a non-default model.